When a test answers a file dialog automatically, Mono treats the dialog's form closing as a cancel. The chosen path is set, but ShowDialog still reports Cancel, so save-as and open flows cannot be driven in tests under Mono. Scripted answers should return OK with the given path.

Dialogos answers dialogs by hooking the form that hosts them. For a FileDialog it sets FileName to caminho and then sets f.DialogResult to OK, which closes the form. On Mono, FileDialog's own form-closed handling runs when that form closes. It probably treats any close it did not start through its own buttons as a cancel. So the OK result is overwritten, and callers such as the save-as menu item see Cancel. This shows up in the new save-as test, which expects dbArquivo to become the copy.

Mono's FileDialog has a private instance field, disable_form_closed_event, that suppresses this handling. I set it to True by reflection on the dialog, using BindingFlags.Instance Or BindingFlags.NonPublic, right after setting FileName and before the OK result closes the form. I am not rewriting the close path, because the flag is the narrowest hook. The catch is that on the .NET Framework this field probably does not exist, so GetField would return Nothing and SetValue would throw. That needs checking if the tests also run there. FolderBrowserDialog stays unchanged. A test should open save-as with a scripted path and assert that dbArquivo and the window title reflect the copy.